The scheduler tasks and marketplace connectors refer to the same upload states by several different names. "Nothing left to do" is written one way in category sync and another in article sync. Update actions, deactivation and assert failures each have more than one spelling too. Recorded actions and errors should use one consistent vocabulary everywhere, so that the states stored in the sync tables mean the same thing whichever task wrote them. Category sync is the most pressing case: its success, parent lookup and assert-error paths should match what the rest of the scheduler now uses.

In category sync, every success path calls UKategorie.Success with ActionValue.NoAction. That covers an existing shop category being found, a new category being added, and a fallback lookup after an add error. The parent lookup calls UKategorie.GetFromWawiId with StatusValue.Successful to get the parent's ShopKatId, and the assert path records ErrorValue.AssertFail. Other tasks name the same concepts differently. Article sync uses ActionValue.Nop. The Etsy and Idealo connectors use Update, and variant sync uses Set and Deactivate. The shared assert handler uses AssertingError. This spread makes the states hard to reason about, and it makes consolidating the enums impossible. The goal is one canonical member per meaning: ActionValue.None, Mod and Inactive, ErrorValue.AssertError, and StatusValue.Uploaded.

In this file the fix is a straight rename at each call site. It does not touch control flow, the countdown handling or the ShopId assignments. I considered keeping the old names as aliases on the enums. That would leave the spread in place, though, and aliases with the same underlying value would still show up as separate names in code. Renaming the callers is cleaner. The parent lookup needs the most care. The lookup has to keep matching only records that actually reached the shop, because otherwise a category could be linked under a parent with no valid shop id. Uploaded should probably be the status that Successful meant, and I still need to confirm that on the enum. The comment above the lookup still says "Successful", so it should be reworded to match.

Every other caller of the old names has to move in the same step, or the build breaks. That includes article and variant sync, the assert handlers and the Etsy and Idealo connectors. Any stored integer values should stay stable so existing rows keep their meaning, which I need to check. A test should pin down a few behaviours. A category found in the shop ends up recorded as None. Only an Uploaded parent supplies the parent shop id. An assert failure is stored as AssertError.